The scan averager's command handler still switches on old command names, such as band-descriptor-changed, reset-averaging, data-average and the A/B/C/Z weighting commands. The shared command set now uses names like Start, Reset, Compute, BackErase and AxisDescriptor, so this handler no longer matches it. It needs to respond to the current commands with the same behaviour as before, so the averager builds and two-scan averaging keeps working.

Today the handler drops every command while the averager is disabled, except ScanBandDescriptorChanged. ResetAveraging clears the differences but keeps elapsed times, then advances the scan number. ResetExternalAveraging does a full reset. SIDataAverage either stores scan 1 or averages with it. ScanInclusionChanged steps back from scan 2 to scan 1, or otherwise resets everything. The four weighting commands are accepted and ignored. The shared CommandType now has different members, and the other handlers are being moved to Start, Reset, Compute, BackErase, Stop, Continue, AxisDescriptor and similar. So each case here has to be mapped by meaning, not only renamed.

The mapping I'm using is this. Start begins a scan, so it takes the partial reset and NextScan. Reset takes the full reset. Compute drives averaging. BackErase is the scan-exclusion step. AxisDescriptor carries the band layout, with delta 1 selecting the octave A-weighting table. The weighting commands have no counterpart, so Stop, Continue, BufferOverrun and None take their place as accepted no-ops. The disabled-state guard must test AxisDescriptor, so noBands and aWeighting still follow the axis while averaging is off. Missing that would quietly break the first enabled scan.

ResetTotalPeriod and ResetLogging are not listed here. What happens to them depends on this switch's default branch, which I still need to check. Other files that send these commands to the averager probably need the same renaming. Tests should pin down four things. AxisDescriptor updates the band state while disabled. Start moves scanNo from 0 to 1 to 2 and then stays at 2. Compute on the first scan only stores the inputs. BackErase during scan two restores scan 1.